The Sun and Moon calculations pass bare numbers to the Swiss Ephemeris routines. The sunrise and sunset lookups use a plain 0 for the body, and the Moon longitude and latitude helpers use 1 and 2 for the body and the calculation flag. A reader cannot tell which body or ephemeris mode is meant without checking the library's tables, and a mistyped number would go unnoticed. The calls should name the body and the flag so the intent is clear and easy to review. Every computed time and position must stay exactly the same.

The sunrise helper computes a Julian day with swe_utc_to_jd before each of its two rise calls. Each time it then calls swe_rise_trans_true_hor with a body argument of 0, the Swiss Ephemeris plus topocentric flags, and SE_CALC_RISE combined with the disc-centre and no-refraction bits. The result goes back through swe_jdet_to_utc into a DateTime. The sunset helper does the same with SE_CALC_SET and no topocentric flag. It also has a branch that steps datetime_ut back a day and repeats the call. Further down, two small Moon helpers call swe_set_topo and then swe_calc_ut(julday, 1, 2, ...). One returns result[0], the longitude. The other returns result[1], the latitude.

The code works, but the literals carry the meaning. The 0 passed to the rise/transit routine is the Sun, the 1 passed to swe_calc_ut is the Moon, and the 2 is the flag that selects the Swiss Ephemeris files. Nothing in the code says so. Elsewhere the same calls already spell out flags by name, such as SwissEph.SEFLG_SWIEPH, SwissEph.SE_GREG_CAL and SwissEph.SE_CALC_RISE, so the bare numbers stand out and invite mistakes. A 0 that drifts to 1 would quietly compute moonrise instead of sunrise.

I will use the constants the SwissEph class already exposes: SwissEph.SE_SUN in every swe_rise_trans_true_hor call, and SwissEph.SE_MOON with SwissEph.SEFLG_SWIEPH in both swe_calc_ut calls. I could declare my own local constants or an enum for the bodies in this file, but that would duplicate the library's definitions and could drift from them. Referring to the library's own names keeps one source of truth. It also matches how the surrounding flags are already written.

This must not change behaviour, so I need to confirm in the library that SE_SUN, SE_MOON and SEFLG_SWIEPH carry the values the literals had: 0, 1 and 2. If any of them differ, the replacement is wrong and I should stop. I will keep every other argument as it is: the flag combinations, the 0, 0, 0 atmospheric arguments, the place array, and the sunset helper's lack of SEFLG_TOPOCTR. That keeps the change to readability only. The Moon helpers call swe_set_topo but pass only SEFLG_SWIEPH, so they probably return geocentric rather than topocentric positions. That deserves its own review rather than being folded into a naming cleanup.

Other places in the project may still pass bare body numbers to swe_calc_ut or swe_rise_trans_true_hor. This change covers only the calls in these helpers, so a search of the rest of the code for similar literals is still worth doing. No signatures change here, so callers need no updates.

A test should fix a date and a place and record the outputs before the edit. That means the sunrise DateTime from both rise calls, the sunset DateTime including a case that takes the step-back-one-day branch, and the Moon longitude and latitude. After the edit the same inputs must give identical results, to the second for the times and exactly for the doubles. A second check should confirm that the sunrise result really is the Sun's, for example by comparing it with a known almanac value for that date and place. That guards against a constant resolving to a different body.